Support can hand out stars through a star gift mail, EverMailFactory, or the CSR AddStars command. Nothing checks what happens when the gift is too small to complete the current zodiac. Such a gift should add just its stars and leave the player on the same zodiac.

All three support routes probably end in CSRCommands.AddStarsToProgression, which updates GlobalStats.CurrentZodiac and GlobalStats.CurrentZodiacStars. The partial-gift case is the easiest place for a regression to slip in, for example by advancing the zodiac too early or dropping the stars. I'm not changing production code, only adding a test that pins this behaviour. If the test fails, the adding logic itself needs a look.

The test uses a GameWorld and builds a ZodiacProgressionAsset with ScriptableObject.CreateInstance. It sets the private m_starAmount to 2 on a single Zodiac, and uses the existing SetField helper to put that zodiac into the asset's m_zodiacs and then the asset into the game's m_zodiacProgressionData. That keeps the test independent of any real asset's tuning. It adds one star, then asserts the zodiac index is still 0 and the star count is 1. It destroys the asset at the end so the test leaves nothing behind.